Nice-URL rewriting needs a guarantee that a rule capturing part of the path, such as the language code in /cz/jazyk.html, puts that text into its target file and exposes it as a named context item. Nothing currently pins this down, so a regression could silently break language-prefixed pages.

The existing tests in this class only reach the rewriting through the running site. For example, /cz/o-nas.html is fetched from several browsers and each must return 200. None of them looks directly at how a single `CoolUrlHandler.CoolRule` turns regex groups into its target and context. A rule is built from an XML element holding a regex, a targetfile with a `{#0}` placeholder, and rulegroup entries that map a capture group number to an item name. I want a unit test that constructs such a rule straight from `XElement.Parse`, which needs `System.Xml.Linq`. This is quicker than going through a page and shows exactly which step fails.

The case worth pinning is the indexing. The placeholder is `{#0}` while the group is number 1, so `{#0}` probably means the first rulegroup entry rather than regex group 0, the whole match. The test should assert three things. `DoMatch("/cz/jazyk.html")` succeeds. `TargetFile` becomes "/content/cz/content.aspx?id=21", with the query string kept intact. `ContextItems["lang"]` is "cz". Whether the handler itself needs adjusting still needs a look.